Member cards can crash when an edit or detail window reports its change late. A card opens an edit window, and something refreshes the list while that window is still open. That refresh disposes the card. When the window later reports its update, the card can no longer find its list or the main window. The list should still be redrawn for the member selected now, and dialogs the cards open should be released after use.

Right now the card's update handler takes `dad` from `this.Parent` and the main window from `this.TopLevelControl`. Once the card has been disposed by an earlier refresh, `Parent` is null and `TopLevelControl` gives nothing useful. So the refresh either fails on a null parent or silently skips the tree reload. The comment already warns that `Parent` becomes null after disposal, but that only covers the case within the same call. My plan is to have the card remember its parent when it loads, in `ucMember_Load`. When the card is already disposed, the handler uses that remembered container. The main window is then found through `dad.TopLevelControl`, not through the card itself.

For a disposed card I also want to reload the whole tree whenever a `FormMain` holds the list, not only for spouse or children groups. A disposed card's `ObjectId` may belong to a member who is no longer selected. `ReloadTree` fills every list again for the current selection, which is the right outcome. The same pattern belongs in the story card. That card should also pass `parent`, not `this.Parent`, to `disposeChildrenControls`.

The dialogs shown with `ShowDialog` are never disposed, so each card and form should call `Dispose` after showing one. I still need to check whether `dad` can be null for a card that was never loaded. A test should dispose a card while its edit window is open, fire the update, and assert the lists refill without an exception.